Some names and leftovers in the FlipShow code make it hard to read. In the program-item loader, the parent item being built has an unclear name. The dispose method also has a stray empty statement. This is a readability cleanup only, with no change in behaviour.

In the static loader, when there is no parent and the node's type is ParentProgramItem, the code reads the Title attribute and builds a ParentProgramItem into a local called vReMe. It then loads each child node through ProgramItem.LoadElement with that item as the parent, adds the child as a ChildProgramItem, and returns the item. The name vReMe says nothing about what the variable holds. I'll rename it to vParentItem everywhere it appears in that branch.

In the dispose method, the call mVBuffer.Dispose() is followed by an extra semicolon that does nothing. I'll drop it and keep the disposal of mTexture and mSB as it is. Neither edit changes what the code does, so existing tests only need to keep passing. The same sweep renames similarly unclear locals in other files, such as lAlg to lType and srcTexture to oldTexture.